The cloud-recognition handler and the asset-loading scripts around it carry small bits of noise: redundant casts, split declarations, unused locals and an empty callback. They add warnings and clutter without doing anything. I'd like them tidied so the code reads plainly, with behaviour unchanged.

In `GetFullPath` the `pathParts` array is declared on one line and filled by `_path.Split('~')` on the next. Folding these into one statement changes nothing, and the split still runs exactly as before. When the video gift is spawned, `Instantiate(VideoObjPrefab) as GameObject` carries a cast that is probably redundant. If `VideoObjPrefab` is typed as `GameObject`, the generic `Instantiate` already returns that type. I'll confirm the field's declared type before dropping the `as`, because on a plain `Object` field the cast would still be needed.

The same sweep covers sibling scripts. There, an `Instantiate` result is assigned but never used, and several `AsyncOperation` locals are used only by the next `yield`, so each can be yielded or discarded directly. An empty `OnGUI` can go. `SouluRawImage` is probably already a `RawImage`, so its `GetComponent` call looks needless, but its declaration still needs a look. None of this touches logic. A check only needs to confirm that everything compiles and that the video gift still parents under `Modelobj` with its rotation intact.